A DependentTextUIElement takes its text, lines, wrapping, padding, direction and hot key prefix from its provider each time it draws. Its border style, border sides, cursor and appearance, though, still come only from the element's own settings. A control that hands text elements a provider therefore cannot have that same provider decide how those elements look, where they draw borders, or what cursor they show. We want a provider that also implements IUIElementProvider to supply all of these, with the element's existing behaviour kept when it does not.

Today DependentTextUIElement overrides Text to ask its provider, and it pulls the other text settings from the provider just before drawing. BorderStyle, BorderSides, Cursor and InitAppearance are all inherited from TextUIElementBase unchanged, so the provider has no say in them. The provider field is typed as the text-provider interface. IUIElementProvider is the existing contract for border style, border sides, cursor and appearance. The natural hook is to check whether the provider also implements it and, if so, defer to it.

I will override BorderStyle and BorderSides the same way Text is overridden. Each getter casts provider to IUIElementProvider and returns the provider's answer if the cast succeeds, or falls back to base. The setters keep writing to base, so a value set directly still takes effect when no element provider is attached. Cursor is get-only here. I treat a null cursor from the provider as "no opinion" and fall back to base.Cursor, so the element does not lose its own cursor. InitAppearance is different. If an element provider exists, it alone resolves the appearance and base.InitAppearance is skipped. Without one, the base path runs as before. I am choosing interface detection over widening the provider type so existing text-only providers keep compiling and behaving identically.

Alongside this I am adding a TextProviderBase that implements both interfaces. It has no border, all sides, the parent's cursor and an InitElementAppearance that does nothing. A provider built on it therefore resolves no appearance at all, because base.InitAppearance is no longer called for it, so subclasses have to supply the appearance themselves. Tests should pin down four things. A plain text provider leaves the border style, border sides, cursor and appearance as the element's own. An element provider's border style and sides win over values set on the element. A null cursor from the provider falls back to the base cursor. With an element provider, base appearance resolution does not run.